After a fever round in the Volcano (G38) game, the winning lines play but no win total or bingo appears. The shared fever code also has nothing that ends the line display and nothing that shows a start button when the fever retriggers. The fever should show its win and close its line display afterward. A retriggered fever should wait for the player to tap start, or for a time limit to pass, before it continues.

Right now the fever's award display starts the line sequence through m_AwardControl.StartFeverDisplaySequence() and stops there. ShowBingoAndWinNum already exists as a virtual but is never called at that point, so the total is never shown. Nothing in this class overrides FinishShareCoupon either, so the lines are probably never stopped. I'll call ShowBingoAndWinNum(m_TotalWin) right after the sequence starts. FinishShareCoupon becomes an override that reuses FinishToShowWin, which already invokes StopShowBingo after a delay; I'll give it 2.5 seconds. That reuses the existing delayed-stop path instead of writing a second one.

For a retrigger I add ShowFeverStartBtn. It runs a coroutine that shows the start button with ShowStartSpGameBtn(true) and waits until GetIsForceStartSpGame() is true or StartSpGameWaitTimeMax has elapsed. Then it hides the button and calls WaitFeverStartBtnFinished. A timeout is needed so an idle player cannot stall the game. The method is invoked by name, so I still need to check that the callers match it exactly. The scene setup must wire m_StartSpGameBtn, the sticky wilds and the share panel for G38. A fever test for game index 37 should check that the fever runs to the end and that its wilds stay sticky.